Dates that users type in as text, such as a handling contract's FromDate and ToDate or a flight's day and STA, are not handled like dates the program writes itself. Carrier and parking-bay logic should give the same result either way.

The tests build every date with DateTime objects, but users put dates in as text like "2026-01-01" or "yyyy-MM-dd HH:mm". So the code that reads or compares these columns is only exercised on the tidy form. Whatever compares contract periods, or picks a flight's day, probably assumes a real date value, and the fix has to live in those reads and queries. I still need to check each place that touches HandlingContract dates and Flight's FlightDate and STA.

In the carrier test, I will write V1's contract with text dates and leave T1's open-ended contract as a DateTime with a null ToDate, so both forms stay covered. The parking-bay helper will write FlightDate and STA as text. The existing parking-bay test will go on to take a flight whose bay was allocated on the next day, move it to the current day, and check that it gets its bay there while earlier allocations stay as they were.